The InputMap message code names the "nothing set" values of its screen aspect ratio and keyboard layout fields as RatioUnspecified and LayoutUnspecified. Those names do not match what the enums define for their zero values, which users write as ScreenAspectRatio.Unspecified and KeyboardLayout.LayoutUnknown. InputMap should agree with the enums. A fresh map should start at those values, leave them out of bytes and hash, and never let them overwrite a real value during a merge. It should also round-trip through binary and JSON, so callers and tests can build maps with the shared enum names.

Today InputMap handles aspect_ratio (field 6) and keyboard_layout (field 7) the usual way for proto3 enums. The backing fields start at the zero member. GetHashCode, WriteTo and CalculateSize skip the field when it equals that member. MergeFrom only copies other's value when it is not that member. Every one of these places names the zero member as ScreenAspectRatio.RatioUnspecified or KeyboardLayout.LayoutUnspecified. The enum definitions are changing alongside this file, and the zero members are called Unspecified and LayoutUnknown. So these references no longer line up, and this file probably fails to compile against the updated enums.

The fix is to make every zero-value reference in InputMap use the enums' real names. That covers the two field initializers, the two hash guards, the two serialization guards, the two size guards and the two merge guards. The logic stays as it is: the conditions still compare against the zero member, only under its correct name. The doc comment on the aspect ratio already says Unspecified is treated as absent, is not serialized, does not change the hash, and is never copied over an existing value by MergeFrom. The code will now match that wording.

The code points to two other approaches. I could compare against a cast such as (ScreenAspectRatio) 0, which would not depend on member names at all. Or I could keep the old names and add aliases on the enums. The cast breaks the style the rest of the message uses and makes the guards harder to read. Aliases would leave two names for one value, and JSON output and readers would then have to pick between them. Using the enums' own zero names keeps one name per value and matches how callers write it, for example ScreenAspectRatio.Unspecified in the tests.

For edge cases, the initializer and the guards must all name the same member. If they differed, a fresh InputMap would serialize a field nobody set, and its hash would not match an equal map. A nonzero value that the enum does not know is still written and hashed, because the guards only test against zero. Merging from a map whose aspect ratio is Unspecified must leave an existing Landscape169 in place. The existing comment says that assigning the property directly returns it to Unspecified. Parsing reads raw integers, so it probably needs no change, but I still need to look at it.

Other code that names the old members has to move too. PositionsByAspectRatio and SizeByAspectRatio also carry an AspectRatio and probably have the same guards, and the InputAction code is being regenerated at the same time. I'll search the project for RatioUnspecified and LayoutUnspecified so no stale reference remains, and check the reflection descriptor so the JSON names stay LANDSCAPE_16_9 and similar.

Tests should pin down three things. First, an InputMap with AspectRatio set to Unspecified serializes to an empty byte array. Second, a map with Landscape169 and LayoutAzerty writes both fields and reads them back. Third, full maps, including ones with KeyboardLayout set to LayoutQwertz inside game-controls requests and responses, come back equal through both bytes and JSON. A merge test should also show that a zero value in the source does not clear a set value in the target.